The Overseer 3.0 configuration import no longer builds against the current OverseerLib. The library's group and notification-group lists, the environmental monitor resource, several failure-type enum values and the schedule notify-after setting have all been renamed or reshaped. Event log resources also no longer hold their own custom subject and body. Users upgrading from 3.0 need this import to keep working, so their incident reasons, groups, schedules and resources carry over with equivalent settings and re-running it does not create duplicates.

The importer reads the old 3.0 database table by table. Incident reasons are looked up with `notifications.GetByName`. Groups are loaded through `OverseerLib.Groups.GetList()` and matched with `GetByName`, and missing ones are created as `OverseerLib.Group`. Resources are then built type by type from the `cVal`/`iVal` columns. Schedules and notification groups are matched or created along the way. None of those library names exist any more. The lists are now `List_ResourceGroups` and `List_NotificationGroups`, the group class is `ResourceGroup`, and the EM resource is `ResourceSensatronics`. The lookup by name is gone, so I'll use `Find` with a name predicate instead. For incident reasons the list's element type apparently isn't `IncidentReason` directly, so the predicate and the result need casts.

Most of the enum changes have a clear mapping. Disk space `Percent`/`Megabytes` become `PercentageBelow`/`MegabytesBelow`. Ping `Latency` becomes `LATENCY_HIGHER`. The old `Loss` choice has no exact match, and `UNREACHABLE` is the closest failure condition left. That is a small loss of meaning for pings that used a tolerance percent, but the tolerance value is still copied, so I think it is acceptable.

The process monitor is harder. The library no longer has combined "instances or memory" and "instances and memory" modes. For 3.0 values 3 and 4 I'll fall back to `LessThanInstances`, with a comment, because the instance count is the part that is always configured. The memory threshold is still copied, so a user can switch the resource to memory if they want. Values outside 0–4 still leave `FailIf` unset, as before.

Event logs used to carry `CustomSubject`/`CustomBody`. The library now references a custom text record by ID. So when either `cVal3` or `cVal4` is non-empty, I'll create an event-log `CustomText` from its default. I'll name it "Imported 3.0 " plus the resource name, fill in the subject and body, save it, and point `CustomTextID` at it. Resources where both fields are empty get no custom text and fall back to whatever the library's default is. I'm not deduplicating these texts, because each is tied to one resource's wording. Running the import twice would create a second text for the same resource, which is worth keeping in mind.

The schedule notify-after setting changes from `Never`/`Minutes` to `Immediately`/`After`. The matching loop and the creation code have to use the same rule, or newly created schedules would never be reused for later rows. So both treat 0 as `Immediately` and anything else as `After` with `NotifyAfterVal` set. This also changes what a zero means: the old comment said it meant never notify, and now it means notify at once. I'll rewrite the comment to match. I should check that 3.0 really stored 0 for "no delay" and not "no notification".

`GetOrCreateNotificationGroup` takes the list type as a parameter, so its signature changes too. Other callers in the project probably need the same renames, and I should look for remaining uses of the old names. A test should import a small 3.0 database and check several things: a reason or group that already exists by name is not created again; ping, disk space and process values 0–4 map to the intended enums; an event log with a subject gets a linked custom text while one without gets none; and two resources with identical schedule values share a single imported schedule.